The server helpers for fin-source planning can fetch the detail rows linked to a master record, but they cannot narrow those rows by an extra condition. The debt service cost estimate needs, for example, the planned repayments of a credit that fall in a given period. The filtering should happen in the database query and take its values as parameters.

Today the helpers in this class build parameterised queries and run them through scheme.SchemeDWH.DB with ExecQuery, returning a DataTable. What I need is the detail records of a master row, with the detail table and its reference column resolved from an association key through scheme.GetObjectByKey as an IEntityAssociation. On top of that the caller must be able to add a condition, say on EndDate, without pasting values into the SQL. So I take a filter string that uses positional "?" placeholders, plus an object array. The master ID binds to p0, and each value binds to p1, p2 and so on, in order. I wrap the filter in parentheses so an OR inside it cannot escape the master restriction.

The number of "?" marks in the filter has to match the length of values. Nothing checks this, so it stays the caller's job. An empty values array with a constant filter should still work. A test should pin down that only the rows of the given master that match the filter come back, for instance the plan rows of one credit within a date range. It should also show that the values bind in the right order.